The config-file command handlers in the reader demo are hard to follow because their names do not match what they do. The register-write handler is spelled as if it handled a "request". The duty-cycle handler is named after a "multi wait time". The transmit-power handler calls its two values port 0 and port 1, but they are really the read and write power levels. A few spots also carry needless noise, such as calling ToString on strings. Please make the names say what each handler does, with no change in behaviour, so the next person can maintain the command table safely.

The command runner reads the imported config file again on every click. It echoes each line, skips blank ones, parses a command byte and dispatches through a switch. Three of the handlers it reaches have misleading names. The one under case 0x18 is called ProcessSetReq, but it works with a register address (it declares a uint addr), so "Req" reads as a typo for "Reg". The one under case 0x3C is called ProcessSetMulWaitTime, but it calls SetSinglePortDutyCycle and GetSinglePortDutyCycle and logs everything under the duty-cycle (占空比) label. ProcessTxPower names its values port0Power and port1Power and its readback buffers port0 and port1. The two numbers passed to SetTxPower and read back from GetTxPower are probably the read and write power settings rather than two antenna ports. The byte that GetTxPower fills looks like an antenna count, and calling it portCnt hides that.

None of this changes behaviour. It only makes the code lie about what it does, and that matters in a file where someone adding a command has to match a byte, a handler and a log label by hand. So I'm treating this as a pure rename. The handlers become ProcessSetReg and ProcessSetDutyCycle. The power locals become rdPower and wrPower, with rdPowers, wrPowers and antNum for the readback. The duty-cycle pair becomes workTime and idleTime, which describes the on/off split better than time and outTime.

I could also reshape the parsing, since the comma-splitting in these handlers is repetitive. But that would mix a behaviour-bearing refactor into a naming cleanup and make review harder. I'd rather leave the parse logic, the scaling by 100, the exact-match readback checks and the Chinese log strings untouched, so the only question a reviewer has to answer is whether each identifier was renamed consistently. I'll update the comments that mention the old names: the "p0,p1" format note becomes "rd,wr", "port*100" becomes "power*100", and the portCnt remark now refers to antNum.

While I'm in the runner loop I'll drop the noise. lines[i] is already a string, so ToString on it does nothing. The @ prefix on fPathName is a verbatim-identifier marker that does nothing on a plain variable name. Removing both leaves the file read and the echoed text exactly the same.

These handlers are private and called only from the dispatch switch, so the call sites at case 0x18 and case 0x3C have to change with them. I still need to check the rest of the project for any reflection, event wiring or designer reference that uses the old method names as strings. That seems unlikely for private helpers, but it's worth a search before I finish. Within ProcessTxPower and the duty-cycle handler, every read of the old locals, including the readback comparisons, has to move to the new names. The compiler will catch any I miss, because the old names will no longer exist.

For testing, the point is that nothing observable changes. Running the same config file before and after should produce identical log output and identical reader calls. A line for command 0x18 should still reach the register handler, and a line for 0x3C should still reach the duty-cycle handler. A transmit-power line such as "30,30" should still send 3000 for both values and pass the readback check. A malformed value without a comma should still report the format error in red.